When the scope is zoomed in, dragging the zoom slider also turns the camera, so changing the zoom spins the view. While the slider is held, a drag should only change the zoom. Once the slider is released, dragging should turn the view again as normal.

Today ScopeZoomScript sets look.zoomLevel from the slider's z rotation and sets the global Constants.ZoomControllerPressed. The look component probably still turns the camera on every drag, so a slider drag changes both zoom and yaw. I want a per-look flag, isZoomSlider, that is set by OnSliderPressed and cleared by OnSliderReleased on the slider object. The look's drag handling then skips rotation while the flag is set. I could reuse Constants.ZoomControllerPressed, but it is a static and I can't tell when it gets reset. An explicit press/release pair scoped to the look component is easier to reason about. The look's drag code, and whatever UI raises these messages, still need a look to wire this up.

The scoped test should pin three things. First, after OnSliderPressed, an extreme vertical drag drives zoomLevel to 1 and the field of view to 30, while the yaw stays at 5 degrees. Second, after OnSliderReleased, a horizontal drag turns the yaw to 7, so rotation really comes back. Third, ToggleZoom afterwards still restores the 60-degree view and the HUD.